The notification form treats a saved rule as already registered for the current referrer even when that rule belongs to a longer path that only begins with the same text. Only an exact entry should count. Its border painting should also stop leaking a pen on every repaint.

When the form looks through PEConf.Instance.SavedRules, it treats any entry that starts with refurl plus "/" as the existing rule for this referrer. That also catches entries where more slash-separated segments follow. So a rule saved for a deeper path can be mistaken for the current one, and radioButtonThrough's branch acts on the wrong entry. The smallest fix keeps the prefix test and also requires the last '/' in the entry to sit at refurl.Length. That means nothing after the separator contains another slash.

A test should show that "refurl/x" matches and "refurl/a/x" does not. The rest of the loop can stay as it is. Separately, FormNotify_Paint creates a new Pen on every paint and never disposes it, so I'll wrap it in using.